After the Effect table is loaded from the CSV text in streaming assets, a later read of its data throws those rows away and reloads from the binary resource. Text-loaded rows should stay in use until the table is explicitly unloaded, and reloading from text should not leave stale rows behind.

Today LoadFromString parses the CSV text but never sets loaded. The comment in LoadFromResources says that path never sets loaded either, so a later read of datas still reloads from the binary resource. The effect is that rows loaded from the streaming CSV are replaced on the next access. UnLoad only calls Clear, so it does not reset loaded. The streaming loader calls LoadFromString without clearing first, so reloading from text may probably stack new rows on top of the old ones.

I'll set loaded = true at the top of LoadFromString. Doing it there covers every caller, which is better than setting it only at the streaming call site. The comment in LoadFromResources describes when loaded is set, so I'll rewrite it to match. In the streaming path I'll call Clear before LoadFromString, so a reload replaces the rows instead of adding to them. UnLoad needs to set loaded = false after Clear, so the next read loads again.

Tests should cover these cases: after a text load, reading datas keeps the CSV rows; loading from text twice leaves exactly one copy of each row; after UnLoad, the next read reloads.